When a cashier edits a bill line's price or total in the sales window, the below-cost warning and the quantity recalculation are based on the product behind the line's selected connector. A menu item sold on the bill has its own recipe cost and list price. The warning and the quantity math should follow that menu item, so prices are checked against the real cost and quantities come out right.

Today the price-edit branch clamps the new price to zero or more. It then compares the result against billItem.SelectedConnector.Product.FullExport and asks for confirmation if the price is lower. Answering No returns without changing the line. After that it sets Price and re-derives Amount as Total divided by SelectedConnector.Product.Price. The total-edit branch does the same division with NewEditTxt. For a menu-based line, the product reached through the connector is probably not what is being sold, so the cost threshold and the list price are both wrong. I will switch all three references to billItem.TheMenu. The threshold becomes TheMenu.BuyPrice (the recipe cost) and the divisor becomes TheMenu.Price. I will also update the comments to match. The existing "PriceBelowWholesale" message key, the clamp, and the No-means-unchanged behaviour stay as they are.

Edge cases: TheMenu.Price could be zero, which would make the decimal division throw. That risk existed with the product price too, and I leave it alone. I still need to check that TheMenu is always set for lines edited here. Tests should cover three things. A price below BuyPrice prompts, and answering No leaves the line untouched. A price at or above BuyPrice skips the prompt. Amount equals Total / TheMenu.Price after either kind of edit.